The loop that fills the deposit-account grid (`gridInAcctList`) copies each parsed field into a second set of Korean-named local variables before building the row string. This adds clutter without any purpose. The loop should build each row straight from the parsed values, and the grid should show exactly the same rows and columns as it does now.

Inside the loop, after reading `strAccount`, `strAcctName` and the bank name, the code assigns `strAccount`, `strAcctName`, `str우선순위` and `str거래후잔액` to four new locals (`입금계좌`, `입금계좌이름`, `우선순위`, `strBalance`). It then uses those only once, to concatenate the `AddItem` string. They are plain string copies with no transformation, so they only make the reader check that nothing changes in between. I'll drop them and pass the source variables directly into the concatenation. The column order stays bank name, account, account name, priority, balance, joined with "|".

The `strBankName.Length > 0` guard and its comment stay as they are, so rows with unmapped bank codes are still skipped. The `Redraw` handling is untouched. Nothing outside this loop uses those locals, since they are declared inside it. A check should confirm that the grid rows for a sample server response are identical before and after, including the dropped-row case.